Math formulas that contain characters such as `+`, `#` or `&` come out wrong. The cached image shows a different formula, because those characters are not kept intact when the formula is sent to the mimeTeX renderer. A failed download can also leave a broken file in the image cache. The cached image should always match the formula as written, and failed renders should leave nothing cached.

Right now I drop `tex` straight into the query string of the mimetex.cgi request without escaping it. A `#` ends the URL at that point and the rest becomes a fragment. A `&` or `+` gets interpreted by the CGI side instead of being passed through as part of the formula. So `a + b \# c & d` reaches the renderer as something else, and that wrong image is cached under the formula's file name. I'll escape the formula as a data component with `Uri.EscapeDataString`. That encodes spaces as `%20`, so there is no doubt about how `+` is read. It also needs nothing from web-hosting assemblies.

There is a second problem. The writer's `FileStream` is opened with `FileMode.Create` before `ReadToEnd` runs. If the read fails partway, an empty file stays in the cache, and later requests probably treat it as already rendered. I'll read the whole response into a string first and only then create and write the file. I'll keep code page 866 for both reading and writing so the bytes still pass through unchanged. The test should format a `<math>` block containing `+`, `\#` and `&`. It should then check that the cached file's bytes equal the server's rendering of that exact text, while the existing `x^2` case keeps passing.